On the ledge of the enemies level, the hedgehog's spines misbehave. Armin should take spine damage and be able to parry a spine back with a timed guard. The hedgehog should never be hurt by its own spines, which today they can strike as soon as they spawn inside it.

The spine pool builds eight spines with Body("Spine", ..., true), then adds a Rigidbody2D with no gravity, a TelnorixAnimator and a HedgehogSpine. Nothing sets the spine's layer, so it stays on whatever layer Body gives it, probably the default. That means the layer matrix treats a spine like any other body. It can meet the hedgehog it is spawned inside as a damaging hit, and it probably does not meet Armin's Parry box in the intended way. I could filter the owner out in HedgehogSpine's hit code, but a layer covers both problems without code.

Putting the spine on "Projectile" lets the physics matrix decide the contacts. The spine's box meets Parry there. The sheet's solid attack box triggers against Armin's trigger body, but against an enemy's solid body, the hedgehog's included, it registers only as a collision, so it deals no damage. I need to check that the Projectile layer exists and that its matrix entries match this. A test should place Armin on the ledge and assert a single spine hit takes him to 95 health. After further frames, the hedgehog's health should still be 20.